The scripted test driver misreports several things. A "touch" command fires the contact even when one of the two objects has no collider, which a real game could never do, so scripts can pass for the wrong reason. Blank lines in a script are not quietly skipped. The "show" dump hides two details that scripts need to check: text that has faded (alpha below 1), and objects that are rotated but untagged. I want touch to follow real physics, blank lines to be ignored, and the dump to show both details.

Right now the "touch" case matches whenever Find returns a GameObject for both names. It then calls Engine.Touch on them without checking for a Collider. In the game, a contact needs a Collider on each side, so the driver reports contacts that could not happen. I want the guard to fetch a Collider from each found object with null-conditional access, so a missing object and a missing collider both fail the guard. Engine.Touch still takes GameObjects, so I pass each collider's gameObject. That keeps the Engine signature as it is. An empty command word should have its own no-op case so it never reaches the cases that follow. Scripts with spacing or trailing newlines can then run cleanly.

In the dump, Text currently prints only its string. I add the colour only when alpha is below 1, so fully opaque text keeps its current output and existing expected output stays valid. The bracket for rotation is printed only for tagged objects. An untagged object spun about z shows nothing. I extend the condition to a nonzero localRotation.z. That is the quaternion component, so it checks for z-axis rotation without comparing euler angles that wrap. The printed angle still comes from eulerAngles.z, so an untagged rotated object prints "[Untagged at N°]".

Tests should cover four cases. A touch where one object has no collider must do nothing. A blank line must be skipped. Faded text must print its colour while opaque text prints none. A rotated untagged object must get the bracket while an unrotated one gets none.